This module, and several others, use runtime APIs that .NET Framework 4.8 does not have: hex conversion, the static random-bytes helper and the Latin-1 encoding property. The project must build and behave the same when targeting 4.8, so support tickets and VNC challenge responses keep working.

Today the support-ticket code builds its token with Convert.ToHexString over RandomNumberGenerator.GetBytes(24), then lowercases it. RespuestaRetoVnc turns the password into bytes with Text.Encoding.Latin1 before mirroring the bits of each of the first eight. All three members are newer additions to .NET and do not exist on .NET Framework 4.8, so this file will not compile there. The same problem shows up elsewhere with hashing, PKCS#8 import, OperatingSystem.IsWindows, Process.Kill(True) and GetInt32. I'd rather route every call through one shared compatibility module, Net48Compat, than scatter #If blocks or inline loops through each file. That keeps most call sites a one-word swap.

The helpers have to behave exactly like the members they replace. ToHexString must give the same digits, since callers still lowercase the result, so a token stays 48 hex characters from 24 bytes. GetBytes(24) must fill its buffer from a cryptographic generator. Latin1 must map characters to single bytes the same way as before, including characters it cannot represent, or the VNC key derivation will drift. A test should pin the token format and check one fixed password and challenge against its known response.